On shutdown the K01 platform switches the fan relay off on a hard-coded Bellarex node 2. Variants whose master servo sits at a different ID keep their fans running or switch the wrong node. The fans should be cut at the master servo the configuration names. Unused namespace imports should also be tidied away.

The close sequence logs "Shutdown Fans..." and then calls Bellarex.WriteDout(2, BellarexDout.RELAY, false). The literal 2 assumes the master servo, which carries the fan relay output, is always node 2. That holds for the default 401CR layout. It does not hold for a variant that places its master elsewhere. The configuration already exposes Configuration.MasterServoID, so I pass that value instead. I am not adding a separate fan-relay ID setting, because the relay follows the master servo, and a second value could drift out of step with it. The configuration also carries HasFanRelay. I leave any gating on that flag as it is, and it is worth checking whether this branch respects it.

At the same time I drop the using directives this file no longer needs: Logic, Engine, Logging, Command, Action and Kinetic. Sibling files are being trimmed the same way. I need to confirm the file still compiles, because LogType or other types may live in one of those namespaces. For a test, I would run the close sequence with a mock Bellarex and a MasterServoID other than 2, and assert that RELAY false is written to that ID and not to 2.